The CR50 parameter library does not build. The UPC/EAN boolean settings in this file give their defaults as `eBool.Disabled` and `eBool.Enabled`, but the boolean enumeration the other settings use has `False` and `True` instead. The file also imports a localization namespace that the build apparently cannot resolve. I want this file, and its sibling parameter files, to compile again. Each setting must keep the default its comment states: false for most, true for the last two. Until this builds, none of the scanner configuration can be produced.

Each boolean setting in this file ends its constructor with `initData(typeof(eBool), (long)...)`. The value it passes is `eBool.Disabled` for the ones commented "default ist false" and `eBool.Enabled` for the two commented "default ist true". The new RSS settings, and the other UPC/EAN files, all call `initData` with `eBool.True` or `eBool.False`. So the enumeration probably exposes only those names, and `Enabled`/`Disabled` fail to compile. The top of the file also has `using Telnelin.Common.Localization;`. Nothing in these constructors obviously needs it, and it is probably an unresolved reference that breaks the build as well.

I could add `Enabled`/`Disabled` as aliases on `eBool`. That would spread two spellings of the same value across the project, and it would change how the enumeration serializes and how its items look up resource names. Switching the call sites to the names the enumeration already has is smaller, and it matches how the other parameter files are being fixed. I'm dropping the unused import for the same reason.

The one thing I must get right is the mapping. Every "false" default becomes `eBool.False` and every "true" default becomes `eBool.True`, so no stored default flips. That assumes `False` and `True` carry the numeric values 0 and 1 that the `commands` dictionaries are keyed on. I still need to confirm that against the `eBool` definition. The sibling files need the same edit, and `ParameterTypeFactory` still needs a look to be sure it resolves every type it creates. A test should build each of these parameters and check that its initial value matches its comment. It should also check that the project compiles cleanly.